This file-handling helper class is hard to read and maintain because of unclear names. The public method that writes a table or jagged array to a file is called `co`, which says nothing about what it does, so callers can't find it or tell what it is for. Several locals have names like `thisS`, `cI0`, `eri` and `myNewMelrilio` that don't describe their contents. Please give the writing method a descriptive public name, `WriteDataTable`, and clean up the confusing local names and needless casts. Reading and writing behaviour must stay exactly the same.

The read path splits the file text on newlines after replacing "\r\n" with "\n". It counts the lines that are not null or whitespace into `thisS`. It sizes `Object[][] Arr` to that count. It then walks every split line with `cI0`, skips any line that is null or trims to nothing, and stores each remaining line split on tabs into the next slot. The DataTable path walks the lines as `eri`, skips whitespace-only ones, and passes each split line to `DT.Rows.Add`. A conversion failure or a line with too many cells throws, and the method returns null. The write method walks `myNewMelrilio`, skips null rows, appends each cell plus a tab, trims one trailing tab using `Math.Min(1, length)`, and ends each row with "\n". All of this logic is fine. The problem is that the names hide it.

The worst name is the public `co`. Its job is to write a DataTable or jagged array to a file, so I'm renaming it `WriteDataTable`, which matches the `Write...` naming already used nearby. This is the one change that affects the surface of the class. Every caller of `co` inside the project has to be updated at the same time, or the build breaks. I still need to search the solution for those call sites, including any dynamic or reflection-based use. I'm choosing a plain rename over keeping `co` as an obsolete forwarder. The name carries no meaning worth keeping, and a forwarder would keep the confusing name discoverable. If something outside the project calls it, I'll revisit that choice.

The locals get names that say what they hold. `thisS` becomes `rowCount`, since it is the number of non-blank lines. `cI0` becomes `index`. `eri` becomes `line`. `myNewMelrilio` becomes `rows`. I'm also dropping the redundant parentheses around `fArr[i]`. I'm deliberately leaving the two different blank-line tests alone. The count uses `IsNullOrWhiteSpace`, and the fill uses a null check plus `Trim().Length < 1`. Merging them would be a logic change, and this work should be a pure rename. Today they agree on which lines are skipped, which is what keeps `row` within `rowCount`.

In the directory-clearing loop, `DeleteFile` is called with an explicit `(object)` cast around a string path. Removing the cast only has no effect if `DeleteFile` has no overload that takes `string`. If a string overload exists, the call would bind to it instead, and its behaviour could differ. I need to check the overloads before dropping the cast. If `DeleteFile` only takes `object`, the string converts implicitly and the result is identical.

The edge cases to keep intact come from the existing behaviour. Whitespace-only lines must still add no array slot and no DataTable row. A line that fails type conversion must still make the DataTable reader return null. On write, a null row must still produce no line. A zero-length row must still produce a bare newline, because `Math.Min(1, 0)` trims nothing. Empty cells in the middle of a row must keep their tabs. None of these paths change beyond their names.

Tests should pin down that behaviour is unchanged. Reading a file with blank and whitespace-only lines between data lines should give an array whose length equals the non-blank line count. The DataTable reader should add one row per non-blank line and return null on a bad cell. A test should call `WriteDataTable` with a jagged array that includes a null row and an empty row, and check the exact file text. A compile-level check that nothing still references `co` would catch any call sites I miss.